When the add-in starts up where the button icons cannot be loaded, the whole ribbon startup fails. This happens when the WPF imaging pieces are unavailable, or when any icon load throws. The icons are cosmetic, but today one such failure stops everything after it, including the update check that follows. I want icon loading to be optional. If it fails, the buttons should still be created without images and startup should carry on as normal. The tool must stay usable, and must start cleanly in environments such as a test host.

In the startup routine, after the panel and its push buttons are built, a long run of DefinirIcone calls gives each button a PNG from dllFolder. Some buttons then get a second try: the code checks whether LargeImage is still null and, if so, loads a fallback file. For example, btnQdcPush falls back to planejar_belravel.png, btnMemorialPush to tabela_fiacao_belravel.png, and btnDuvidasPush to licenca_belravel.png. None of this is guarded. The next block, which starts the update check, already sits in its own try.

The comments say DefinirIcone returns quietly for a null button and for a missing or failed file. That covers ordinary cases, but not an exception raised before its own handling can run. The clearest case is an environment without the WPF assemblies that image loading depends on. Then the failure surfaces at the call itself, or even when the runtime prepares DefinirIcone, so nothing inside that method can catch it. Reading LargeImage in the fallback checks also touches WPF image types. Either way the exception climbs out of the startup method, and the update check and everything after it never run.

I'll put the whole icon section, first attempts and fallbacks alike, inside one try with an empty catch. A comment will record that icons are optional. I considered adding a catch inside DefinirIcone instead, since the code seems to lead that way. But that cannot cover a failure to load the method's own dependencies, and it would leave the LargeImage checks in the caller unprotected. Wrapping each call separately would multiply the noise across some thirty lines and gain little. The order of calls, the file names and the fallback rules all stay exactly as they are. Only the protection around them changes.

There is one trade-off. If something throws midway, the buttons already handled keep their icons and the rest get none; the remaining calls are not retried. I accept that. A failure of this kind is almost always environmental and would hit every later call the same way. Buttons with no image still work, and in the null-button case, btnTagsEletrocalhasPush, DefinirIcone is called as before and returns at once.

Nothing else in this method needs to change, because the update check keeps its own try. I should still check whether other places set images outside this block, for example a stacked or pulldown item, or the licence and activation code that seems to be arriving alongside. Any of those could hit the same environmental failure and probably needs the same treatment.

For tests, the key point is that the startup routine finishes and returns success in a host where WPF image loading is unavailable or throws. The buttons should exist, be enabled, and have a null LargeImage. A second check should confirm that the code after the icon section, the update check, is still reached. In a normal environment with the PNGs present, each button should still get its primary icon. Removing a primary file such as qdc_belravel.png should still produce the fallback image, which shows the guard has not changed the fallback behaviour.